Background clouds drift off vertically over a long session. Each time a cloud scrolls past the right edge and wraps back to the start, its height shifts by a small random amount. These shifts add up with no limit, so after many wraps clouds can wander well out of the sky band they belong in. They should keep to their own band of heights however long the game runs, while the sky still moves during play.

Right now a cloud gets a fresh height in two places: the one-time setup pass that scatters clouds across x, and the wrap in the movement loop when position.x reaches cloudMaxX. Both take the current y and add Random.Range(-0.5f, 0.5f) with nothing to bound it, so the height is a random walk. I'll clamp the new height to cloudMinY and cloudMaxY in both places. I'll also switch the wrap to localPosition, because the clouds' band falls with the sky during a game. A world-space clamp would pin clouds to fixed heights while their parent moves, so the band has to be measured relative to the parent. The setup pass probably runs before the sky moves, so I can leave it in world position there, though I should confirm that. The clamp values must be ones the wrap actually respects, so cloudMinY and cloudMaxY need checking wherever they are defined. One more thing to check is whether any x values mean different things in local and world space.

The test should let the clouds wrap many times, about 120 seconds of waiting, and then assert that every cloud's y is still in range, 3.0 to 4.0 in world terms in the test scene.